Several atmosphere and performance helpers use local variable names that say something other than what the variables hold, which makes the formulas hard to check against reference material. A Kelvin temperature is called an ISA temperature, a QNH pressure offset is called an ISA pressure, the density ratio and its square-root correction carry the conventional symbols for other quantities, and a turn radius in feet is called "ratio". Rename these locals so each name states the quantity and unit it holds. Every computed result must stay exactly the same.

My aim is to make the arithmetic in these helpers readable against textbook formulas without changing any result. Right now GetDensityRatio converts the Celsius input to Kelvin by subtracting ZERO_K, but stores it in tISA, which suggests an ISA reference temperature and not the measured one. The pressure shift qnh_pa minus P0_pascal goes into pISA, although the comment above it says it is a QNH offset added at every altitude. The sum with Pressure(ind_alt_m, -1) is called palt, which reads like a pressure altitude, though it is a pressure in pascals.

GetCASKts is worse, because the names clash with standard aviation symbols. The result of GetDensityRatio is stored in delta, which by convention is the pressure ratio. Then the square root of its inverse is called sigma, which by convention is the density ratio itself. Anyone checking eas = tas_kts / sigma against a reference would be misled. I'll call the first value density_ratio and the second correction, which matches the existing comment about a density correction factor between EAS and TAS.

The Mach calculation has the same problem. pi_prev is the static pressure in inHg at the pressure altitude, computed from the power law as the comment says. delta_P is just CAS divided by CS0_kts. pcr is the impact pressure qc. I'll rename them p_inhg, cas_ratio and qc_inhg, so the subsonic expression and the supersonic loop read as qc over p plus one. In the turn radius helper, ratio holds kts squared over 11.23 times tan of the bank angle, and it is passed to Length with LengthUnit.ft, so r_ft describes it accurately.

I only rename. I leave every expression and constant as it is, and every comment except the trailing //density ratio note: 0.2, 1.4, 0.881285, 5.2558797, the 0.01 convergence threshold on epsilon, and the m_next > 1 branch. I considered extracting helpers such as an impact-pressure function. That would move code across method boundaries and widen the review for no gain in clarity. Plain renames keep the review down to checking that each old name maps to exactly one new name within its method.

Edge cases stay as they are, because no operation changes. A bank of 0° still makes the tangent zero, and the radius becomes infinite, as the existing comment notes. A negative density ratio or a domain error in Math.Sqrt behaves exactly as before. All the renamed variables are locals, so nothing outside these methods can refer to them, and no caller or other file needs updating. I should still search the project for any reflection or string-based use of these names, though that is unlikely for locals.

For verification, characterization tests fit best. I want to record GetDensityRatio for a few QNH, altitude and temperature combinations, GetCASKts across a range of TAS values, the Mach result both below Mach 1 and in the iterative branch above it, and the turn radius at 30° (where the comment gives the 6.48 divisor). These should compare exactly or within a tight tolerance against the values the current code produces. Since only identifiers change, any difference points to a mistake in the renaming.